Closed outlines drawn by the entity's Draw method (rectangles, circles, ellipses and closed polylines) come out with their stroke and fill colours swapped, so exported or rendered drawings show the wrong colour inside shapes and on their edges. Each colour field should go where it belongs, so the output matches what the user set.

Draw builds the point lists and then calls DrawPolyLine with _f20b0_ in what is probably the outline-colour slot. When the shape is closed, it passes _f24eb_ as the fill, and Color.Transparent otherwise. The summary says closed outlines are filled with _f24eb_, so the code and the doc agree with each other but assign the fields the wrong way round. I could swap the two inside DrawPolyLine instead, but other callers probably depend on its argument order. So I am fixing it at this call site: _f24eb_ becomes the line colour and _f20b0_ the closed-shape fill. I will also correct the summary to say closed outlines are filled with _f20b0_.

Open shapes are affected too. A plain line or arc now strokes with _f24eb_ instead of _f20b0_, so I need to confirm that _f24eb_ really is the line colour for every kind, not only for closed ones. Transparency for open shapes, the CAP_NONE choice for closed ones and thickness/style stay as they are. A test should render a closed rectangle and an open line with two distinct colours, then check the edge and interior pixels.